When a tree visitor's Visit returns null for a node, TreeUtility.Visit should skip that node's children but keep going with its siblings and the rest of the tree. Nothing in the tests pins this down today, so a visitor cannot rely on it to prune a subtree. We want that contract made explicit and guarded against regressions.

The ITreeVisitor<T> contract has Visit(node, depth, isLastChild, recursiveData) return an object, which probably becomes the recursiveData handed to that node's children. A null return is the natural "don't descend" signal. The tests cover TreeUtility.Where, including maxDepth, but not Visit's pruning. I still need to look at how TreeUtility.Visit handles a null return. If it carries on into the children anyway, it needs a fix in this same change, not a test written around the current behaviour.

I'll write a small visitor inside the test class that records every node name it sees and returns null only for "a", passing the node through otherwise. The existing Root fixture (root → a → a1, plus b) is enough. The test should pin the exact visit order root, a, b. That proves a1 is never reached and that pruning "a" does not end the walk early, so sibling b is still visited. Recording names in a list, rather than counting, also checks the order. The test needs a using for the Visitors namespace.